The summary view no longer builds against the reworked result-table and threshold code. It imports namespaces that are gone or unused, which breaks the build. It passes the threshold configuration to its loader by `ref`, but the loader now expects `out`. The reference to the float threshold checker no longer resolves on its own. I want the summary view to compile again and behave as before: it loads the threshold report and flags QC metrics that fail their thresholds.

The summary view reads the threshold report through a `StreamReader` and calls `ThresholdConfiguration.TryLoad(reader.BaseStream, ref _thresholdConfig)`. `CreateThresholds` treats a null `_thresholdConfig` as "no thresholds". Later it parses each threshold value with `float.Parse` and builds a `CellBackgroundConverter.FloatThresholdChecker` to test the metric. The file also imports annotations, plots, syndicate, table filters, table sort and messaging namespaces. The table layer now lives under `AGATHA_ResultViews.Table` with sub-namespaces such as `Table.Filter`, so the `Table.Filters` and `Table.Sort` imports probably no longer resolve, and the others look unused.

I drop the dead imports instead of recreating shims for them. `TryLoad` now takes its target as `out`, so I switch the call to `out _thresholdConfig` and reword the comment. With `out`, the loader must always assign the field. If loading fails, the field probably ends up null, and the existing null check still means "no thresholds". I'd like to confirm that `TryLoad` really sets null on failure.

The checker name no longer binds unqualified. Another `CellBackgroundConverter` is probably visible from the Summary namespace or its imports. Writing `Table.CellBackgroundConverter.FloatThresholdChecker` pins it to the result-table one, which is smaller than renaming either type. The metric logic stays as it is. Values still parse with the current culture, and a null result from `PassThreshold` still does not count as a failure. A test should pin down three things: a valid report flags a metric that fails its threshold, a missing or broken report yields no thresholds, and a null check result does not flag the metric.